The patrol index field in NPCAI is misspelled as "currentPatralIndex", which makes it awkward to find and easy to mistype. It should be spelled correctly, with the NPC's looping patrol behaviour left exactly as it is.

NPCAI keeps a protected int, currentPatralIndex, starting at 0. SetCurrentTarget reads it modulo patrolPoints.Count to pick the next patrol point, so the ever-growing counter wraps and the patrol loops. The think routine increments it when thinkCount is even and then retargets. The only problem is the typo in the name. I rename it to currentPatrolIndex at its declaration and at those two uses. I'm not adding an alias or a forwarding property: the field is a plain field, and keeping the old name would just preserve the mistake.

Because the field is protected, subclasses of NPCAI may reference it, so I still need to search the project for any other uses of currentPatralIndex. Nothing behavioural changes, since the initial value, the increment and the modulo wrap are all untouched. A test only needs to confirm that an NPC still walks its patrol points in order and wraps back to the first one.